Issue 41.3 asks for coverage of a flow nothing checks today. In Registro Rubros, an operator types an employee's code, that employee's rubros load into the grid, and a rubro is added to the open planilla. Then Generar Planilla calculates the planilla. This must work for more than one employee in a row. Each employee's rubro must go to that employee, the grid must show only the current employee's rubros, and the generated planilla must carry each employee's own amount. No error messages should appear at any point.

The test class already drives other screens through helpers like `EnPantalla`, `Campo`, `Llamar` and `Clic`. For example, one test checks that a saved employee keeps its `IdPuesto` and a `SalarioMensual` of 450000. No test goes from rubro registration through to planilla generation, and that handoff is where a mix-up between employees would show. So I am adding an end-to-end test that uses the real forms, not the data classes alone.

The data has to be isolated. I use `IdEmpresa + 2` so the test does not collide with the companies the other tests use. Before inserting anything, I delete that company's rows from RegistroRubros, TotalesPlanillas, Planillas, RubrosPlanilla, Turnos and CentrosCosto, so a rerun starts clean. I also set `NoGenerarAsientosContables` so generation does not try to post accounting entries, which would need a whole chart of accounts. The company needs a cost center, a department linked to it, a shift and a MENSUAL planilla type before employees and a planilla can exist.

Generation reads some fixed rubros, such as vacation days. So I insert a "Días Vacaciones" rubro with the explicit id 40. My guess is that generation looks it up by that id, which I still need to confirm in the generation code. The rubro under test is a plain amount-type income, BONO. Its flags differ from the vacation rubro, and I expect that difference to land it in the `IngresosSCaja` column. I need to check that column mapping before relying on it.

I create two employees with codes "1" and "2". Each has a salary of 300000, the MENSUAL type and department D1. I turn off deduction 9, IVM and SEM so nothing else moves the totals. Then I create an active planilla for November of the current year, from the 1st to the 30th.

Inside `EnPantalla` I open `frmRegistroRubros`. For each code I type into `txtCodigoEmpleado` and fire its Leave handler, because that handler is what loads the employee and the grid. I then pick BONO in `cboRubro`, enter 10000 times the code in `txtValor` and click `barAgregar`. After both employees, `dgDatos` should hold exactly one row. That proves the grid reloads for the second employee and does not keep the first one's rubro. Next I open `frmGenerarPlanilla`, click `barAgregar` and read the grid's DataTable.

The test pins down three things. First, no messages are raised by either form. Second, the registration grid has one row. Third, the generated rows, ordered by `Codigo`, show `IngresosSCaja` of 10000 and 20000, so each amount belongs to the right employee. The distinct amounts catch a swap between the two employees, which equal amounts would hide. Ordering by code keeps the check independent of the order the rows come back in. No production code changes; this is a regression test for the existing flow.